The producer enumeration is missing values that other code refers to. These are refinement's own producers (data reduction output, information elements, the timeout input), the default frame producer, the alternate names PinpointAndroid and TravelPilotTelegram, and a catch-all for every producer. Code that references them does not compile.

The enum has values up to ServerConnector at 0xFFD1 and Radio at 0xFFD2, then the HERC block starting at RefinementGlobal at 0xFFF0. At the end it has aliases of None: Unknown, Empty, Unassigned and Undefined. It has no value for the ports that refinement's providers add, for the producer of the composers' timeout input, or for the default producer of generated frames that a transformation filter must replace. It also has no "all producers" value.

I will put DataReduction, InformationElement and DomainProducer at 0xFFD3 to 0xFFD5, just after Radio. I will give Cfm 0xFFE0. These ranges look unused, and that still needs a check so nothing collides. PinpointAndroid and TravelPilotTelegram become aliases of the existing Pinpoint and TravelPilot values rather than new numbers. All is -1, so it lies outside the range of real producers. I need to confirm the underlying type is signed.

Tests should pin the numeric values and the alias equalities. They should also check that All matches no real producer.